The coursework attachments list keeps showing another coursework's attachments when the server returns none for the current one. Pulling the list to refresh also leaves the spinner running after the reload finishes. Opening an empty coursework should show an empty list, and pull-to-refresh should stop once done.

Right now RefreshResults fetches CWAttachments for the current cwid. When the response is "[]" it only shows the "No Results Found" alert and does not write "cw_attachment_json". The display path then reads whatever was cached before, so the previous coursework's attachments show under the alert. The cache key carries no coursework id, so the stale data is indistinguishable from the current data. The simplest fix is to store the "[]" reply too, in the else branch next to the alert. That way the alert still fires and the list reads back empty. I could drop the branch entirely, but it still has to show the alert. A failed fetch should still leave the cached list alone, and that path stays as it is.

The Refreshing handler awaits RefreshResults but never clears lv_CourseWorkAttachments.IsRefreshing. I set it to false after the await. The sibling test attachment and submission views need the same two fixes. A test should open one coursework with attachments, then another with none, and check for the alert and an empty list. It should also check that a pull reloads newly added rows and that IsRefreshing ends false.